Lines are fragile in a few related ways. A line that is disabled and enabled again is no longer found by the closest-line lookup. Lines made only of non-curve nodes lose their final point, so callers have to repeat the last node as a workaround. When a merge flips another line, its new last point keeps a stale segment length. Asking an empty or single-point line for a world position fails, and so does the closest-line lookup when there are no usable lines. All of these should just work, returning null or a sensible position instead of throwing.

Registration happens only in Awake, which runs once, while OnDisable takes the line out again when addToGlobalLine is set. A GameObject that is turned off and back on therefore falls out of _globalLine, and probably _allLine too, for good, and FindClosestLine can never return it. I'll add an OnEnable that puts the line back in both lists. Awake has already added it on the first enable, so OnEnable must check Contains first or the line would be listed twice. I'm keeping the Awake registration as it is and only guarding the repeat, rather than moving all of it out of Awake.

In the sampling loop, the Free, Symmetrical and TagentPrev modes are sampled as curves that run to the segment's far end. The other modes add only nodes[i].position, and the loop stops at nodes.Count - 2, so the last node of a straight line is never added. The test helper hides this by adding the final position twice, using x up to to + 1 with Mathf.Min. The fix is for the non-curve branch, on the last pair (i == nodes.Count - 2), to also add nodes[i + 1].position and set the length on the point before it, the same way the other points get theirs. With that in place, the helper can build exactly from..to.

In the merge code, when the other line is reversed, each length moves back one place because a length belongs to the segment after its point. The loop stops at Count - 1, so the new last point keeps the distance it had before the flip. That value is meaningless for the end of a line, so I'll set it to -1 to mark the end explicitly.

GetWorldPosition assumes at least two break nodes. With zero or one, segmentID >= Count - 1 is true for any non-negative segmentID, so it calls itself with segment Count - 2, which is negative. I'll return early. A single point gives that point through transform.TransformPoint, and an empty line gives the transform's origin, which matches how the other positions are turned into world space. FindClosestLine has a similar problem: closestLine stays null when there are no global lines or all of them are empty, and the call on it then throws. I'll guard that call and return null. Callers that use the result will need a null check, and that still needs a look.

Tests should check four things. FindClosestLine returns null before any line exists. A line that is toggled inactive and active is still found, with the right segment id. An empty line's GetWorldPosition equals its transform position. And the existing expectations still hold now that the helper no longer adds the duplicate point, which shows the final node is sampled on its own.